Joining a match from the online match list does not actually join that match. The client just starts without going through the matchmaker, so it is not connected to the listed room. Selecting a listed match should start the client on that specific room.

Right now JoinMatch in MatchDiscovery ignores the MatchDesc it is given and calls manager.StartClient() with no arguments. Nothing ties the client to the chosen room's networkId, and no access token is registered for it. The creating side already registers the token before raising MatchCreated, so joining should mirror that. I'll ask manager.matchMaker.JoinMatch for the match's networkId with an empty password. On success, the callback sets the access token via Utility.SetAccessTokenForNetwork and then starts the client with a MatchInfo built from the response. On failure it logs an error with extendedInfo and does not start a client. I'll also update the header comment to describe the join behaviour.

In the existing multiplayer test, after the listing checks, the other game should pick "MP-01" from MatchList and join it. The test should then confirm that other.isClient becomes true within a short wait and that other.matchInfo.networkId equals the room's networkId. The existing checks for no exceptions and no "Error:" log lines then also catch a failed join.